On the unit grade-up screen, the bottom universal-rune upgrade button shows as enabled even for grades that have no universal-rune route (a rune count of 0). This happens when the user holds plenty of universal runes. It invites a tap that cannot work. The button should look disabled whenever no rune route exists.

In EvriViaUnitUpGrade_Info, the bottom button's state is judged from scratch after the top button is set. Today isActiveBtn is reset to true, and the block below only narrows it inside the costdata.allRuneCount != 0 branch. When allRuneCount is 0 that branch is skipped. The rune icon is not refreshed and the bottom gold label is blanked, but isActiveBtn stays true, so the button keeps the enabled sprite. The simplest fix is to seed isActiveBtn with costdata.allRuneCount != 0 rather than true. The existing branch can then still require enough universal runes. Gold stays out of it, as the comment says. I would rather not add an else branch that forces false, because one starting condition keeps the logic in one place.

A test should zero allRuneCount across GdUnitGradeCostInfo and give the user universal runes, say 30, so that stock alone would enable the button. It should then pick a +5 knight on the grade-up screen and assert that Obj_ButtonUpgradeBot shows "Btn_start_disable". The picking steps are worth sharing with the existing grade-up test.